Calls that return a value through an out parameter copy it through a temporary holder field before assigning it to the real variable. This adds clutter, extra allocations in initialize, and extra fields. The value should go straight into the target variable, with behavior unchanged.

Right now the user-login procedure copies AV13Session into GXt_SdtSessionSDT1, then passes that holder as the out argument to gamreadwebsessionsession. Afterwards it copies the holder back into AV13Session. Because the parameter is out, the callee must assign it, so the incoming value never matters. The temporary gives nothing, and initialize still allocates a fresh SdtSessionSDT just for it. I'll pass AV13Session directly as the out argument, then drop the GXt_SdtSessionSDT1 field and its setup in initialize. A private field can be passed as out in C#, so this is fine.

The same pattern shows up in the application-lookup procedure, with GXt_SdtSessionSDT2 around gamreadwebsessionsession and GXt_char3 around gamgetwebapplicationguid. Those get the same cleanup, and other generated procedures probably need a look too. A test should check that an anonymous session still yields "" for UserLogin, and that a session with a token still returns the user GUID.